The echo-sounder survey screen no longer fits the reworked project model. It still uses the old session-based members for map refresh, line naming, localization checks, sounding lines, surface storage and saving. It also calls the WMS server list conversion in a form that is now ambiguous. The heading readout passes the distance units' decimal separator where an angle format is expected, so the direction text may be formatted wrongly. The screen should build against the current project model, keep its existing behaviour, and show the GPS heading in the configured angle format.

Right now this activity talks to the project through a session abstraction. It decides whether to fully reload the map by comparing `project.CurrentSession.TimeStamp` with `mapRevision`. It collects sounding points from `project.ESounderLinesInSession` by walking each line's `ESounderPositions` and reading `GetXYZPoint`. It builds and saves the surface against `CurrentSession` and appends it to `project.MultiSurfaces`. The project model has moved to a database-centred shape, and the sibling screens (Cogo, Stakeout, the map settings page, the other survey view) are being moved onto it together. This file has to follow, or it will not compile.

The mapping is mostly one-to-one. `CurrentSession` as the persistence target becomes `project.Database`, for both `BuildESounderSurface` and `surface.Save`. The change-detection stamp becomes `project.Database.LastWriteTicks`. The semantics stay close: the map is fully re-initialized only when that value is greater than `mapRevision`, and then `mapRevision` records it. The trigger is now "the database was written since the map was last shown" rather than "the session changed". The comment above that block still speaks of a session time stamp, so I need to keep that wording difference in mind. Line collections move to `project.ESounderLines` with `Vertices[i].Location`, and surfaces go into `project.Surfaces`. The empty-name suggestion uses `project.NextLineName()`, and the localization-area check uses `GpsStore.HasHorizontalLocalization()`.

The WMS lists are converted with `ToList`. The other files all spell out `ToList<MIRITIA.GMaps.WMS.TWMSMap_Server>()`, probably because the list types now leave the plain call ambiguous or uninferable. I'll do the same here rather than change the local `List<TWMSMap_Server>` declaration, so every caller reads the same way.

One call is a real defect and not just a rename. `Maths.AngleToString` is given `project.LineStore.DistanceUnits2.DecimalSeparator` in the slot that, judging by the neighbouring arguments, expects an angle format. I'll pass `DistanceUnits2.AngleType` there. The remaining arguments (the direction from the resource ids and the flags) stay as they are.

Some behaviour has to survive. `ESounderLines.Clear()` still runs after a build whether or not it succeeded, so a failed build's soundings do not leak into the next one. That means the cleared collection is now the project-wide line list, and I should check that nothing else expects those lines to persist after a surface build. The success path still destroys the index, saves, adds the surface, and recreates the index, in that order. If `LastWriteTicks` can stay unchanged across a session switch, the map might not reload when it used to, so that is worth checking. Also, `mapRevision` starts from whatever it was initialized with and is compared as ticks now, so its type and initial value should still fit.

For tests, I want a surface build from known `ESounderLines` to produce a surface containing exactly their vertex locations. It should be saved into the project database, show up in `project.Surfaces`, and leave the line list empty on both success and failure. The map should fully reload once after a database write and not on a second show with no writes in between. An invalid line name should be replaced by `NextLineName()`. The heading text should follow the configured angle type, not change with the decimal separator setting.